The game-screen tests pass even when the engine logs an exception or an error while a test runs, so broken bag, chest, skill or trash behaviour can stay hidden. Each of these tests should fail if anything the engine ran logged an exception or an error.

GameScreenTest derives from GameTest and sets up the database, dog, inventory and other root objects of the game screen. Every test's cleanup goes through GameTest's Dispose. A failure that the engine only logs, such as an exception caught inside a frame or an error written by a component, never makes an assertion fail. I want every game-screen test to check the captured Logs once it finishes. I'm overriding Dispose instead of asserting in each test, so new tests get the check without anyone having to remember it. Lines that start with "Exception" or "Error" count.

The order inside Dispose matters. I collect the matching lines first, then call base.Dispose so teardown always runs, and only then Assert.Empty. A failing assertion must not skip the cleanup. I still need to confirm that Logs is readable from the subclass and still filled in at this point. A test should log an error on purpose and see Dispose fail, and a clean run should pass.